The camera plugin's main class is cluttered with needlessly long names. Calls like `UnityEngine.Object.Instantiate`, `UnityEngine.Object.Destroy` and `UnityEngine.Object.FindObjectsOfType` are fully qualified even though the class already inherits them. The same goes for `UnityEngine.Input`, `System.Action` and `this.`-prefixed fields, and angles use `(float)Math.PI` casts where Unity has a float constant. This is noisy and inconsistent with the rest of the code. The code should read cleanly with short names, while camera behaviour, random shot generation, autofocus sampling and scene handling stay exactly the same.

The class mixes styles. In some places it calls the Unity object API through the full `UnityEngine.Object.` prefix: cloning the source camera into the inactive holder, finding every `Canvas` to hide the HUD, and destroying the camera object when a single-mode scene loads. Elsewhere it relies on inherited members. The `Bind<T>` helper spells out `System.Action<ConfigEntryBase>`. The post-processing apply method reads `this.globalPPBypass`. Input polling in `Movement` goes through `UnityEngine.Input`. Three angle computations build float radians from `(float)Math.PI`: the autofocus ring rays, the random horizontal angle for director candidate positions, and the slider direction.

None of these qualifications is needed. The class uses inherited Unity members, so it probably derives from a `UnityEngine.Object` subclass through the plugin base, and `Instantiate`, `Destroy` and `FindObjectsOfType` resolve to the same static methods unqualified. `Math` already appears unqualified, so `System` is probably imported, which makes `Action` resolve to `System.Action`. `globalPPBypass` is a field with no local of the same name in that method, so dropping `this.` changes nothing. For the angles, `Mathf.PI` is a float constant with the same value as casting `Math.PI` to float. That removes the cast and keeps the math in Unity's own types, consistent with the `Mathf.Cos` and `Mathf.Sin` calls next to it.

There is one trap I need to respect. Because `System` is in scope, `Random` alone would be ambiguous between `System.Random` and `UnityEngine.Random`. So every `UnityEngine.Random.Range` call keeps its full qualification, and I leave those alone on purpose. `Object` has the same problem between `System.Object` and `UnityEngine.Object`, which is why I drop the prefix entirely and rely on inheritance rather than shortening it to `Object.Instantiate`. For `Input`, I still need to confirm that no other imported namespace exposes an `Input` type. If one did, the shortened call would fail to compile rather than bind to the wrong type, so a clean build settles it.

The alternative the code itself suggests is to go the other way and qualify everything consistently. That makes long lines longer and gains nothing, since the short names are already used elsewhere in the class. Adding `using` aliases for `Random` or `Object` would also work. But that introduces file-level indirection for a handful of call sites, and the explicit `UnityEngine.Random` reads clearly as it is.

Edge cases are mostly about name resolution, not runtime behaviour. `Instantiate(m_sourceCamera, holder.transform)` must still pick the generic overload that returns the camera type, which it does because the argument types are unchanged. `FindObjectsOfType<Canvas>()` keeps its generic form. The `Destroy` in the scene-loaded handler must still target the camera's game object, not the plugin's own object, and the argument makes that explicit. The float values of every angle stay identical, so the autofocus ring sampling and the random shot layouts are bit-for-bit the same.

Other files are being tidied in the same spirit, but this file needs nothing further for these edits to compile. Verification is a clean build with no new ambiguity errors, plus a quick in-game check. The camera should still clone and activate, the HUD should still hide and restore exactly the canvases it disabled, and scene reloads should still rebuild the camera. Any test worth keeping would pin the slider and candidate directions to unit horizontal vectors and confirm that the eight autofocus rays still sit evenly around the viewport centre.